Several transducer block container classes for the FMP5x device model, the setup block among them, declare public fields for parameters such as ModeBlk, SB_TankType_1, SB_MediumType_1 and STD_LockingState_1. Nothing appears to assign or read them, and parameters are reached by "$.Parameters…" path strings instead. The fields stay null and suggest an access route that does not work. Comments on some of them claim that renaming a field breaks those path strings. I want the containers to expose only what is really used, so readers are not misled and path-based lookups keep working.

TRDSetupBlockContainerParameter, which derives from BlockContainerBase, declares ten public fields: a ModeBlkContainer named ModeBlk and nine EDD data objects. Those are the SB_ parameters for tank type, bin type, tank fullness, upper medium DC, mapping recording control, medium type and targeting mode, plus STD_SWOptionActiveOverview_1 and STD_LockingState_1. Below them are static helpers that build decorator arrays, and each call returns a new array. I see no initialiser on the fields. Going by how the dependencies are written elsewhere, they probably resolve parameters through path strings and not through these members, so every field most likely stays null for its whole lifetime. The same pattern repeats in the advanced-setup, expert, diagnostic and HistoROM containers. Some of their comments say these are local copies that paths resolve against. That only holds if the framework binds fields by name, which I need to confirm before relying on it.

I prefer deleting the fields over filling them in a constructor. Creating objects there would give a second instance next to the one the framework registers, and then there would be two sources of truth for values like the locking state. Marking the fields obsolete would keep the noise and still let callers touch a null. So I remove the declarations from all the block containers together, so that no container keeps a stray copy that looks authoritative.

The risk is code that reaches these fields indirectly. The classes are partial, so another part could read them, and I have to check every part. A direct read would fail to compile, which is easy to catch. A reflection-based lookup would not fail at compile time. I need to confirm that BlockContainerBase and the path resolver do not enumerate public fields by name, and that the nested ModeBlkContainer type is still referenced wherever it is needed.

A test should build each affected container and resolve the path-based dependencies that name these parameters, such as the measurement-mode dependency reading the option overview and the locking state. It should assert that they still find their targets, and that each decorator helper still returns a fully populated new array on every call.